In the measurement event and system event views, if I assign a different device address while a refresh for the previous address is still running, that refresh can finish afterwards. It then shows the old device's events under the new address and leaves the read position in the wrong state. Reassigning should drop the stale poll, and the next refresh should read the new device from scratch.

Today AssignMany resets _lastIndex to 0xFFFF and clears _lastEvents, but it leaves _cts alone. A poll already in flight therefore keeps going. Because RefreshMany returns early whenever _cts is non-null, the next refresh is skipped. Meanwhile the old poll passes _lastIndex by ref into GetEventList or GetSystemEventList, so it overwrites the freshly reset index with a position read from the old device, and its results fill the grid. My plan is for AssignMany to cancel _cts and set it to null, so RefreshMany can start a new poll right away. In GetLambda, the poll works on a local copy of the index, calls token.ThrowIfCancellationRequested after the device call, and only then stores the copy back. Passing _lastIndex by ref as it does now would let a cancelled poll corrupt the reset value, and a copy rules that out. The same fix goes into both views.

The test gives each server a distinct event index, 8 for the old one and 5 for the new one. It assigns the first address, refreshes, and reassigns before the poll completes. It then asserts that the grid holds a single row with the new address and index 5.